Monitoring a device sometimes stalls: when the switch answers a monitor request very quickly, later monitor requests can be handled wrongly or stay queued and never complete. Monitoring several devices one after another should work reliably, whatever the response timing.

Today the monitor routine calls CteApi.mtMonitorDeviceBegin first and only afterwards sets MonitorWait = True. The answer, MONITORDEVICEBEGINRESP, comes in on the event thread and can be handled before that call returns. In that window MonitorWait is still False, so a monitor call made in the meantime is not queued, even though the comment says such calls are meant to be queued. If the response handler also clears the flag, it can then be set True after the answer is already in, which probably leaves the driver waiting for a reply that never comes. I set the flag before the begin call so the flag is in place before any response can arrive. This is simpler than adding locking around the request queue, which is still not guarded against the event thread.

One edge case needs a look. When Rc is not 0, MonitorWait is now already True. I have to check that the failure path clears it, or that it is harmless, so a refused request does not block the queue.

The tests should monitor devices one at a time and wait for each DEVICE UPDATE before the next request. A class-level Dispose should disconnect, so a test that fails midway still frees its monitors for the next test.